The serialization helper's format choices are named confusingly. "Binary" and "Xml" (and "BINARY" in the LanvoNor helper) do not say which .NET formatter is actually used. "Xml" in particular suggests plain XML serialization, but it is probably SOAP. Someone reading a call like the job-file read in the job tab cannot tell from the name what lands on disk or what it takes to be readable. I want the format options named after the actual formatter they use, spelled the same way in both helpers. Every caller and test should use those names. Job files written today must stay readable.

The job tab reads and writes the shared job file through `Serialize.Read` and `Serialize.Write` at several points, always with `Serialize.FormatterType.Binary`. These are the job-name text change, the job-finished handler, `SaveJob`, and the delete path. Elsewhere `Job.Clone` and the 1.05→1.06 migration of the old job file pass `FormatterType.Xml`. The old `ClonedirJob.Clone` uses the LanvoNor helper's `FormatterType.BINARY`. The names describe a vague category, not the mechanism. "Xml" is the misleading one, because those paths very likely go through `SoapFormatter` and not `XmlSerializer`. That matters for what a type needs in order to round-trip, such as a parameterless constructor versus `[Serializable]`.

I want to rename the enum members to the formatter class names, `BinaryFormatter` and `SoapFormatter`, and use the same spelling in the LanvoNor helper. That way both libraries read alike. An alternative is to keep the old names and add doc comments, but the confusion sits at the call sites, and a comment on the enum does not help someone reading `SaveJob`. Another alternative is to add the new names as aliases beside the old ones. That leaves two spellings for the same thing. So I rename outright and fix every caller in one go.

The rename must not touch how data is stored. Each renamed member still has to select the same formatter as before, so existing job files stay readable and the migration still reads the legacy job file. I still need to check that nothing persists the enum by name or number, such as settings or a config file, because that would break when the names change. The `Serialize` source also needs a look to confirm that its switch or dispatch simply follows the new member names.

The renames themselves are mechanical: every reference has to move or the build fails. That covers this tab's four methods, the main form's startup, timer and toolbar handlers, the queue worker, the archive browser, `Job.Clone`, `ClonedirJob.Clone`, and the migration read. The test project calls the enum in its round-trip test, its null-on-missing test, its unwritable-write test, and its shared `SaveJobs`/`ReadJobs` helpers, so those need updating as well. The compiler will find any I miss.

The existing tests already pin down the behaviour that matters, and they should pass unchanged apart from the names. A written job collection reads back with its job name intact. A missing file reads as null. A write containing a non-serializable `Stopwatch` returns false and leaves the previous file readable. A file holding a serialized `Version` and not a job collection reads as null. Those tests still serialize the `Version` fixture with `BinaryFormatter` directly, but that does not confirm that the renamed member still means that formatter.